The print-configuration classes still live under the old AlteLor namespaces and are built against the classic MigraDoc and PdfSharp libraries. Other parts of the project, such as the print wrapper, already use LibertyMeters.Common and the LibertyMeters.PrintConfiguration namespace. Because of this mismatch, the printers cannot compile together or plug into the shared IPrintConfiguration contract. The event-log printer and its sibling printers should move to the LibertyMeters namespaces and the .NET Core–compatible MigraDocCore/PdfSharpCore libraries. PDF output should stay the same: the same tables, the same headings, the same shading and the same closing note.

Right now the event-log printer declares itself in AlteLor.PrintConfiguration. It imports AlteLor.Common and AlteLor.DataOperation, and it aliases EventLogMaster and EventsMaster from AlteLor.DataOperation.AlteLorMasterData. Its explicit IPrintConfiguration.PrintData and its PrintEventInfo both take a MigraDoc.DocumentObjectModel.Section. The header rows are shaded with MigraDoc Colors.LightYellow. The closing note's text frame width comes from PdfSharp.PageSizeConverter applied to PdfSharp.PageSize.Letter, minus the document's default left and right margins.

The problem is one of consistency. The print wrapper already sits in LibertyMeters.PrintConfiguration and references LibertyMeters.Common.IPrintConfiguration. It builds its document with classic MigraDoc types and renders with MigraDoc.Rendering.PdfDocumentRenderer. A printer that implements an IPrintConfiguration from AlteLor.Common, taking a classic MigraDoc Section, cannot satisfy that interface. Even with the same type names, Section from two different assemblies counts as two distinct types. So every printer has to move at once: the namespace, the Common and DataOperation imports, and every fully qualified MigraDoc or PdfSharp reference.

I could add global aliases or a type-forwarding shim to keep the old MigraDoc names compiling. But the code already spells out fully qualified types in several places, such as the Section parameters, Colors.LightYellow, Shapes.TextFrame and the PdfSharp page-size call. Rewriting those explicitly keeps each file self-describing and avoids a hidden mapping layer. The master-data aliases also have to follow the renamed container, LibertyMeters.DataOperation.LibertyMetersMasterData. I should confirm that EventLogMaster and EventsMaster exist under it with the same shape.

The change is meant to be purely mechanical. The table layout, the header cell order noted in the comments, the "---" note and the Letter-based width calculation all stay as they are. Even the quirk where a non-Letter page setup still sizes the note to Letter is left untouched. One thing to check is that PdfSharpCore.PageSizeConverter.ToSize and PageSize.Letter exist with the same signature and return points as before. Otherwise the note width would shift silently. In the wrapper, the renderer constructor loses its PdfFontEmbedding argument, so font handling under PdfSharpCore needs a look to make sure Arial still resolves. The sibling printers (load survey, metrology, field header, clock adjustment, keypad timeout) get the same treatment, along with any remaining files that reference AlteLor.

For verification, a test should build the document through the wrapper with each printer and confirm it compiles and renders without the catch-and-log path swallowing an exception. For the event-log printer in particular, it should check that the summary table's first header cell reads "Log Id", that the header row shading is LightYellow, and that the note's text frame width equals the Letter width minus both default margins. Comparing the output against a PDF produced before the move would catch any accidental layout drift.